The packing dialog in PrilaTec.ViewModels.Packing can only be dismissed through its OK action. Closing it any other way, such as a close button or hardware back, does nothing. It should close the same way OK does, and only when navigation is allowed. Stale unused usings should also go.

The dialog view model in the Packing namespace wires OkCommand to call CloseDialog, and that command is gated by ObservesCanExecute on CanNavigate. Nothing covers a plain close request, so a close control or back handler bound to CloseCommand has nothing to run. I'll set CloseCommand in the constructor next to OkCommand, using the same CloseDialog call and the same CanNavigate gate, so a busy dialog can't be dismissed halfway. I'm assuming CloseCommand is already a property, probably on the base dialog view model. That still needs checking, along with whether its setter is reachable from here.

While I'm in the file I'll drop the Enums and Resources usings, because nothing in it appears to use them anymore, and the build will tell me if that's wrong. A test should show that CloseCommand closes the dialog, and that it can't execute while CanNavigate is false.